The type-conversion helpers sit in a separate top-level `ConvertEntity` namespace, outside the `WeldeRio.Utility` library. They should live inside the library's own namespace tree so it builds as one self-contained unit. Schema reading must still fill in column length and scale exactly as before.

This schema-reading code fills `FieldInFo.DbLength` from `CHARACTER_MAXIMUM_LENGTH`. If that is empty, it falls back to `NUMERIC_PRECISION`, and then fills `DbScale` from `NUMERIC_SCALE`. Each step parses the string with `ConvertEntity.ToInt`. Once the helper class moves into `WeldeRio.Utility.ConvertEntity`, the bare name `ConvertEntity` inside `WeldeRio.Utility.DataBase` binds to the enclosing namespace `WeldeRio.Utility.ConvertEntity`, not to the class. That is because C# searches enclosing namespaces before it applies file-level using directives. So `ConvertEntity.ToInt` stops compiling, and a using directive would not fix it. I'll qualify the calls as `ConvertEntity.ConvertEntity.ToInt` rather than rename the class, since other files already refer to it by that name.

The same fix is needed in the other database readers: the SQLite-style `Length` parsing and the type-string parsing that takes the length from parentheses. Files that had `using ConvertEntity;` switch to the new namespace. The old global namespace reference also has to go from the project. The new `ToInt` uses `int.TryParse` and gives 0 for empty or invalid text. The empty-string checks here still skip the empty case anyway. A test should read a table with a varchar column and a decimal column and check that `DbLength` and `DbScale` come out as expected.